The reduction-mask controller is hard to read because many local variables carry generic or meaningless names, such as list, flag, flag2, item and item2, or tuple_Vec3Vec. A reader has to trace each one back to see what it holds. In the plane-building code this is worse: it is not clear which element of each tuple is passed where. I want these locals to have names that describe their role, so the code explains itself during review and maintenance. Behaviour must stay exactly the same: the same masks get removed, selected, restored and turned into planes.

Right now the controller works correctly, but its local names tell you nothing. RemoveVanishingMasks-style cleanup gathers the cubes whose vanishes() returns true into a variable called list and then removes them. RemoveAllMasks copies ReductionMasks into another list and removes and disposes each entry through reductionMaskCube2. The active-mask setter stores m_activeMask != activeMask in a bool called flag. It then sets each cube's selected through a temporary called flag2. The restore helpers and the Scene-taking plane helpers all build a list from ReductionProfileController.createProfilesWithoutInteraction. None of these names says what the collection means or why it exists.

The plane code is the part I care about most. CreatePlanesFromReductionMasks reads Item2 into item and Item1 into item2, then calls new CPlane(item2, item). The net effect is CPlane(Item1, Item2), as the existing comment says, but the crossed names make it look like a swap. I plan to call them normal for Item1 and point for Item2. That matches what a plane is probably built from. Before I commit to those names, I still need to check the CPlane constructor's parameter order and the way CreatePlaneInfosFromReductionMasks fills its tuples. Whatever names I pick, the call must keep passing Item1 first and Item2 second.

I'm doing this with local renames only. The other options the code suggests would change behaviour or scope. I could drop the snapshot lists in favour of something like ToList, merge the two static overloads that share the temporary-cube lifecycle, or turn the collection loops into LINQ queries. Each of these raises real risk. The snapshot comments explain that the copy exists because removing while enumerating ReductionMasks would throw, so the two-phase shape has to stay. The one structural tweak I'm making is to inline flag2 into the assignment reductionMaskCube.selected = reductionMaskCube == activeMask. That is equivalent and removes a name with no meaning. For the other variables I'll use names that describe their role: vanishingMasks, masksSnapshot with mask as the loop variable, activeMaskChanged, restoredMasks, planes, planeInfo, and temporaryMasks for the cubes that exist only to derive planes.

A few subtle points have to come through unchanged. In the active-mask setter, the changed check is computed before m_activeMask is assigned. When editing is disabled, activeMask is set to null and deselectAll depends on m_activeMask after the assignment. The selection loop compares against that possibly nulled activeMask. A rename leaves all of this alone, but I must not reorder anything. In RemoveAllMasks the null-conditional Dispose stays on the loop variable. The temporary-mask helpers must still call cleanup(scene) and Dispose on each cube, and then clear the list after computing the result. If masks is null, the list initialised in the declaration is still the one used, so an empty result comes back as before.

This is a single file, and every variable I touch is local, so no callers or signatures change. The public and static method names stay as they are, including the misspelt RemoveMaskWithouValidityUpdate. Renaming that belongs to a separate change. I'll also leave the existing comments as they are, since they still read correctly with the new names.

Existing behaviour is what a test should pin down. For CreatePlanesFromReductionMasks, a check that each resulting CPlane is built from the tuple's Item1 and Item2 in that order would catch an accidental swap. For the active-mask setter, a test should cover selecting a mask, reselecting the same one, and the editing-disabled path. It should confirm that only the expected cube is selected, and that all cubes are deselected when editing is off and a mask was active. A test for removing vanishing masks and for RemoveAllMasks should confirm that nothing throws during removal and that the collection ends up empty.